Typing an action into the action box instead of picking one from its list leaves nothing selected, and pressing Go then fails. Go should act on whatever the box shows: "match" runs a match, and any other text, even unlisted, looks the word up as "define" does.

Go decides between match and define with cmbAction.SelectedItem.ToString(). Once the user types into the box, SelectedItem is probably null, so that call throws. The form's Load handler preselects index 0 only to avoid this, and typing undoes that. I could make the box read-only, but it is editable on purpose, so I will compare against cmbAction.Text. The match branch is then taken only when the text is exactly "match", and everything else defines. The Load comment also needs new wording, since SelectedItem no longer matters to Go.

Running Go twice on the same form raises other issues. Each run adds every database key to listDatabases again, so I will add a key only if it is not already there. The no-result paths return without calling client.Quit(), so I will quit there as well. The test should define "cat" on a form that looks words up in "devil", set SelectedIndex to -1, type "look up", click butGo, and check that txtOutput matches the first definition.